The scripted playthrough has several problems.

Button clicks and animation events from a script line run before that line's first frame. Any script update in that frame can then undo them. A line whose duration rounds to zero frames plays no frame at all. A call naming an object that does not exist throws and stops the whole run. The torch shows as "on" in the status even when its object is inactive.

I want calls to take effect after the first frame's updates, at least one frame per line, and a readable error for missing objects. I also want the scene tuned so a scripted run can actually survive and finish the waves.

Today `Play` parses a line, sets axes and presses, and collects the `call` words. It runs every call immediately, then loops for the rounded number of frames, calling `Engine.Frame()` and clearing `Input.pressed` each time. Running the calls first means a UI click or an animation event lands before any script has had its `Update` for that line. Any script that rewrites the same state in its update silently cancels the call. That does not match how these things happen in the game, where a click or animation event comes in after the frame's script updates. The frame count comes straight from `Math.Round(Num(words[0]) / Engine.FrameTime)`, so a very short duration yields zero frames, and then the presses never get a frame to act on.

I will compute the frame count up front with a floor of one, and loop with an index. After the first `Engine.Frame()` and the clearing of pressed keys, I will run all collected calls once. I could run the calls between two frames some other way, but hooking them onto frame 0 keeps the existing contract: presses and calls both belong to the line's first frame. It also only reorders them relative to that frame's updates. I will update the comment above `Play` to say the calls come after the scripts' updates.

`Call` currently resolves its target with `Engine.Objects.Last(o => o.name == ...)`, which throws when nothing matches. I will switch it to the existing `Find` helper, which the status code already uses for names like "LightBeam" and "Poster". Then I will write "no object" plus the name to standard error and skip the call when the result is null. This assumes `Find` returns null for a missing name. It probably does, but I need to check that. I also need to check whether it picks the same object as `Last` when several share a name, because that could change which one a call reaches.

The status line reports `torch.enabled` only. The torch is a child of the gun under the player, so a disabled ancestor leaves the component enabled while the light is effectively gone. I will require `torch.gameObject.activeInHierarchy` as well, so the reported state matches what is visible.

The rest is scene tuning in the setup code, so a scripted run is winnable. The player's `CharacterController` gets a radius of 1. `StartHealth` goes from 10 to 20. The light beam moves from 3 to 5 units ahead of the gun, and its collider radius goes from 1.25 to 2.5, so hits register at the beam's scaled size. All five waves slow down: cloud speeds of 3 or 4 instead of 4 to 6, a uniform two-second spawn rate, and the last wave's maximum size drops from 5 to 3. `LevelLength` goes from 8 to 6. None of this changes script logic, but existing expected outputs that depend on positions, health or timing will shift and need regenerating.

Tests should pin down several things. A line whose duration rounds below one frame still advances exactly one frame. A `SetActive` call made on a line survives that line's first frame even when a script's update would touch the same object. A call to a missing object prints the error and the run continues. The torch reads "off" when its parent is inactive. A full scripted session should also reach the end of the waves with the new tuning.